The BNR output settings form loads its checkboxes by reading each output flag from the unit. The reads still use the old parameter identifiers. The rest of the application now uses the Compass library's ID_-style parameter IDs, and the BNR form's own Apply path is moving to them too. The load reads need to use the same identifiers, so that each checkbox is read from the same unit parameter it is written to. The form should keep building against the current library and keep showing the unit's actual BNR settings.

When the form loads, it reads eight output flags one after another with comReadParam: compass, IMU data, normalized magnetic, normalized tilt, raw magnetic, raw tilt, raw gyro and mix data. For each successful read, the checkbox is checked only if the value is exactly 1. Its Tag is set to that Boolean, and the matching bit in pubUnits.BNRFlag is set or cleared (128 for compass, 64 for IMU, 32 for norm mag, 16 for norm tilt, 4 for raw tilt, 2 for raw gyro, and so on). If a read fails, the box, its Tag and its bit all keep their earlier values. These reads are keyed by names such as TNT_ID_BNR_Compass_RP, TNT_ID_BNR_TILT_PR_HT and TNT_ID_BNR_Mag_MxMy_Temp.

The Apply path in the same form writes with a different set of names, such as PARAM_SET_COMPASS_DATA_MASK and PARAM_SET_NORM_TILT_MAG_VECT. Those are being switched to ID_fBNRhasCompass, ID_fBNRhasNormTilt, ID_fBNRhasIMUdata and the like. The restore form and the new comm module already use ID_ names, for example ID_wUnitSerialNum, ID_cConfigFlags and ID_fRunStop. So eTNT_ID is probably being standardised on one naming scheme, and the old TNT_ID_BNR_* members probably go away or at least stop being the ones paired with the writes. If the reads keep the old names, the form either fails to compile or reads a parameter other than the one Apply writes. In the second case a box could show a state the unit never received.

My fix is to point each read at the same ID_fBNRhas* member that the write side uses for that option. That pairs compass with ID_fBNRhasCompass, IMU with ID_fBNRhasIMUdata, norm mag with ID_fBNRhasNormMag, norm tilt with ID_fBNRhasNormTilt, raw magnetic with ID_fBNRhasRawMag, raw tilt with ID_fBNRhasRawAccel, raw gyro with ID_fBNRhasRawGyro and mix data with ID_fBNRhasMixData. Raw tilt is the one pairing that is not obvious from the names, and I need to check it against the raw tilt write in Apply. An alternative is to add aliases in the enum so the old names keep working. That would keep two names per parameter, which is the confusion this cleanup removes, so I am renaming at the call sites instead.

I am not changing behaviour beyond the identifiers. The equality test against 1, the Tag handling, the skip-on-failure rule and the bit literals all stay as they are. The pubSkipClick = False placed between the raw magnetic and raw tilt reads also stays put. The write side now uses named constants such as BNR_NORMTILT and BNR_IMU instead of eBNRFlag members. I should probably check that those constants have the same values as the literals used here, 16 for norm tilt and 64 for IMU. If they differ, load and Apply would maintain different bits in pubUnits.BNRFlag.

Anything else still using the TNT_ID_BNR_* or PARAM_SET_* names needs a search across the project. That includes the remaining write branches further down this form and any backup or restore code that saves BNR settings. Otherwise the build breaks, or a read and its write drift apart again.

A test should check that, for each option, load reads the same parameter ID that Apply writes. It should check that a read value of 1 checks the box and sets the right bit, and that any other value unchecks it and clears the bit. It should also confirm that a failed read leaves the box, its Tag and the pubUnits.BNRFlag bit unchanged. A round trip is the strongest check: toggle a box, apply it, reload the form, and see the same state come back.